Reopening a program that contains an IF comparing two variables, such as IF (lim == cnt), loses the right-hand variable. The chip and its dialog come back with only the left-hand name selectable. The condition should reopen intact with both variables chosen, whether the program is loaded from the .rpj file or restored through undo and redo.

When the parser meets a variable on the left of an IF condition, it marks the dialog with ChkFlag. It then adds only that one name to ComIfElse[1] and ComIfElse[2] and selects it in ComIfElse[1]. The right-hand combo therefore holds just the left name. When the right operand is later a variable such as cnt, there is probably no matching item for it to select, so the comparison comes back half-empty. I plan to fill both combos from MainFrame.mVarArray, which holds the variables declared by VAR chips, so every declared name is selectable on either side.

If the left name is not yet in mVarArray, I register it with a value of 0 and append it to both combos. The Any check keeps it from being listed twice. I use Cast because mVarArray looks non-generic. The case of an undeclared right-hand name is handled further on and still needs a look. The parsing path in the other file mirrors this one and gets the same treatment. A test should open VAR cnt, VAR lim and IF (lim == cnt), then confirm that the chip text and the dialog combos read "lim" and "cnt". The round-trip test should also cover an IF of two variables.